Two problems in the complexity-management hiding code. When the operation bails out early and returns false, graph bounds stop updating for everything that follows. The second hide call also acts on the wrong edge collection. Both should leave the graph in a consistent state.

The comment in the method says bounds updating is disabled at the start and turned back on at every path that reaches the end. The branch that returns false when flag1 is unset skips that step. After any such failure, graphManager keeps bounds updating off, so later changes probably stop refreshing bounds until something else re-enables it. I'll call graphManager.setBoundsUpdatingEnabled(true) right before that early return. I prefer this to restructuring the method around a try/finally, because the normal paths already handle it their own way. I'll also reword the comment so it no longer describes the skip. A test should force the flag1-false path and check that bounds updating is enabled afterwards.

Separately, when flag is set, hidingManager.hide(tsdlist1, tsdlist2) is followed by hide(null, EdgeResults). The edges gathered locally for this operation are probably in tsvector. EdgeResults is probably a shared or earlier result, so the wrong edges get hidden. I'll pass tsvector instead, and a test should check exactly which edges end up hidden.